On the current runtime, the update notification's Install button can fail to launch the downloaded installer, and the app just stays open with no message. The popup's header, message and button text can also come up empty. Both should work again.

Today btnInstall_Click calls Process.Start with the bare installer path. On .NET Core and later, UseShellExecute defaults to false, so a path that is not a plain executable, such as an .msi, probably throws. The catch swallows the error and the app never shuts down. The constructor also sets DataContext = this before it assigns HeaderText, ButtonText and MessageText. Those properties raise no change notification, so a binding that reads them early can keep the empty values. I will set the DataContext last, after every property and mInstallerPath has been assigned.

For the launch, I pass a ProcessStartInfo with UseShellExecute = true, the same fix the view model uses for its installer and link launches. Shutdown still runs only after a successful start, so a failed start still leaves the app open silently. A test should check that the popup shows the formatted version text and that an .msi path starts the installer.